Every On and IL hook event accessor for classes like DisableAfterTime, DebrisParticle, GeoControl and RecycleAfter2dtkAnimation wraps its arguments in explicit casts. The reflected method is cast to MethodBase and the handler is cast to Delegate before being passed to HookEndpointManager. These casts add nothing and make the long accessor lines harder to read. They probably also trigger redundant-cast warnings that bury real diagnostics. I'd like the accessors to pass the looked-up method and the handler directly, with no change in behaviour. Attaching, detaching and IL modification must keep working exactly as they do now.

Today each event accessor, such as On.DisableAfterTime.OnEnable and IL.DisableAfterTime.OnEnable, looks up the target with typeof(...).GetMethod. It searches by name with Public, NonPublic and Instance binding flags and an empty parameter-type array. The accessor casts that result to System.Reflection.MethodBase, casts value to System.Delegate, and hands both to HookEndpointManager.Add, Remove, Modify or Unmodify. The generic argument, for example hook_OnEnable, is already given explicitly.

Both casts are widening conversions. GetMethod returns a MethodInfo, which already is a MethodBase. value is a concrete delegate type (hook_OnEnable, or ILContext.Manipulator for the IL events), and that converts implicitly to Delegate. The casts are pure noise, and dropping them should bind to the same HookEndpointManager overloads. The one thing I need to confirm before relying on that is that HookEndpointManager has no overload taking a MethodInfo or a strongly typed delegate. If such an overload exists, removing the casts would quietly change which method the call resolves to. I'll check its public surface first. If only the MethodBase/Delegate shape exists, the compiler resolves exactly as before.

An alternative is to keep one cast and drop the other, or to cache the MethodInfo in a static field so add and remove don't repeat the reflection lookup. I'm not doing either. Caching changes when the lookup happens and adds state, which goes beyond a cleanup. The aim here is only to strip the redundant conversions and leave the lookup expression, the binding flags and the generic arguments untouched.

Edge cases stay where they were. GetMethod can still return null if the member doesn't exist. That null flows into HookEndpointManager the same way, since casting null never threw. The empty parameter array means only the parameterless overload of a name like Awake or Start matches, and that does not change. Some accessors write the empty array as new Type[0] and others as new Type[]{ }. Both are equivalent, so I'll leave each as it is. Removal still depends on the caller passing the same delegate instance that was added, because the delegate is forwarded unchanged.

The same pattern repeats across many hook files for many classes, including DisableAfterTime, DebrisParticle, GeoControl and RecycleAfter2dtkAnimation. It has to be applied uniformly, covering the add and remove accessors of both On and IL events, so no file keeps the old casting form. A test should pin down several things. The project builds without redundant-cast diagnostics in these files. Adding an On hook to a method like OnEnable makes it run, and removing the same instance detaches it. Adding and removing an IL manipulator applies and then reverts the modification. A check that each accessor still resolves to a non-null method for the expected member would catch any accidental change to the lookup.